The internal dictionary helper that reads an integer value for a key, falling back to a default, is called `ConnectSymbol`. The name says nothing about what it does, which makes call sites across parsing, imaging, forms, security and structure code hard to read. Give it a name that describes the behavior, with no change in behavior.

In this file, the table cell's RowSpan and ColSpan getters call `CosDictionary.ConnectSymbol(..., 0)`. The comment there says the value reads 0 when the key is missing. The helper on the COS dictionary casts `this[key]` to `PdfCosNumber` and returns the given default when that fails. Its doc comment already calls it a PdfCosNumber lookup with a default. Only the name is wrong. Sibling helpers such as `GetKeyValueAsNumber` and `GetKeyValueAsString` exist, so `GetKeyValueAsInt` matches that pattern. That is better than inventing another scheme or adding a wrapper and keeping the old name.

The method is internal, so renaming it and every caller together is enough: image width/height/bits, MCID, Rotate, PatternType, Q alignment, encryption V/R/Length, and others. I still need to search for any caller I miss. Defaults differ by caller (0, -1, 8) and must stay exactly as they are. For example, MCID -1 means "assign the next id". Existing tests should pass unchanged. A small test could confirm a missing RowSpan still reads 0.